The on-call employee list builds its query in SQLite syntax (IFNULL, TRIM, || concatenation). The data sits in SQL Server, which rejects that syntax, so loading the list fails. The query should run on SQL Server and still return each active employee's ID, trimmed full name and on-call flag for the chosen category.

The OnCall list fills a local DataTable from one query on SecEmployee. The name is built as TRIM(IFNULL(FirstName,'') || ' ' || IFNULL(LastName,'')), and the flag is IFNULL([ONCALL_category], 0). SQL Server has no IFNULL and does not use || to join strings. TRIM only exists from SQL Server 2017 on. I want the query to run on the server as it is, so I'm writing it in T-SQL. ISNULL replaces IFNULL, + joins the strings, and LTRIM(RTRIM(...)) does the trim. That matches how the Supervisor and HSKP queries are being written for the same move. I'm not switching to CONCAT or COALESCE, so all these queries stay alike.

Edge cases: if both name parts are null, the result is a single space, which trims down to an empty string. CStr on the Name column then gets "", not DBNull. If the ONCALL_ column is null, it still becomes 0 before CBool reads it. The column name still comes from string concatenation of sCategory, so that code path stays the same. A test should load a category with a mix of employees: some with missing first or last names, some with null flags, and some inactive. It should check that the names come out trimmed and ordered by LastName, FirstName, that null flags read as False, and that inactive employees are left out.